Several report classes each carry their own private copy of the Firebird query helper, the dd/MM/yyyy date formatting, and the logo and signature image loading. The copies differ slightly, for example in parameter names and whether the image is cleared first. The reports should share the single implementation already in Global_asax, so fixes and behaviour stay consistent across every report.

Global_asax already has a private `Consulta(sql, params object[])` that binds values as @p0, @p1… and sends failures to ErrorTNSBD. It also has a private `Texto` that formats a DateTime as dd/MM/yyyy and trims everything else. The reports can't reach either one, so each keeps its own Firebird query method with named parameters such as @USUAHOSID, its own `Fecha` or CultureInfo formatting, and repeated image code. That code maps "~/Images/Reportes/LogoReporte.png", or tries the signature path on disk and then under the site. I'll make `Consulta` and `Texto` internal rather than copying them again.

I'll add one image helper. It returns null for an empty path. If the path isn't a file on disk, it maps it with Server.MapPath, and it loads the image only when that resolved path exists. The logo is covered because a "~/" path fails the disk check and then gets mapped. Each report then changes its SQL to @p0, drops its own helper and the FirebirdClient/ClassLibraryZALTEMEX usings, and clears ImFirma.Image before calling the helper. Tests should check that an empty or missing path gives null, that both path forms load, and that a DBNull date gives "".